The selection-list designer uses an alias name for the "review" decision status when it builds a placeholder row for a document that produced no locator result. With the status aliases being retired across the codebase, it should refer to the canonical review status so it still compiles and keeps the same meaning.

When the locator yields no SelectionListLocatorResult for an executed document, the view model builds a placeholder result. It gives that result the document's full name, the document and DecisionStatus NeedsReview. The placeholder keeps one row per document, so the summary counts match the documents that ran. NeedsReview is only an alias of Review in SelectionListDecisionStatus, and NoTipp is an alias of Unmatched. The enum is being reduced to its real members, so any reference to an alias stops compiling.

The fix is to use SelectionListDecisionStatus.Review directly. The alias had the same underlying value, so the placeholder rows, and any summary that counts them, stay the same. I considered keeping the aliases, but the cleanup is deliberately removing duplicate names so each status has one spelling. The result class's default also has to move off NoTipp to Unmatched. Other uses of NeedsReview or NoTipp elsewhere, such as mapping, serialization by name and golden-set comparisons, still need a search. A test should check that a document with no locator result adds exactly one row marked Review.